Warehouse pickers in the stock windows, such as the supply pre-task query, should list only the warehouses the current user may work in, loaded when the window opens. Today a warehouse can come up without that list. Users should see only their own warehouses, so a search cannot run against a warehouse they do not belong to.

The supply pre-task test opens SupplyPreTaskQueryWindow, fills only the spec_no filter, searches, and deletes the checked row. It still expects setting.WarehousePosition.getZoneList [2,3] and getDistrictList [2,0,1], so warehouse 2 is taken for granted without the test ever picking it. Once the warehouse filter is filled from setting.Warehouse.mine, the stubbed host has no such call, so the list probably stays empty. Nothing would pick 2, and those zone and district calls would change or go away.

I will not loosen the assertions. I will stub setting.Warehouse.mine with a single warehouse, id 2 named 主仓, and set [qp=warehouse_id] to 2 before the spec_no filter, which is what a real user would do. The zone and district assertions, and the check that the output has no ERROR, stay as they are. A setting.Warehouse.mine stub also goes into the pack, print, collect, position-optimize, stock-out and transfer fixtures, with warehouse 1 for stock-out and warehouses 1 and 2 for transfer. The stock-out test now also expects the spec select window to call setting.Warehouse.mine before wms.StockSpec.query.